The main window hard-codes its own size units: partition offsets are divided by a literal 1024×1024, and typed capacities are multiplied by a literal 1,000,000,000. The shared size helpers already define these units. The window should use them, so the numbers can't drift from the rest of the program and the decimal-versus-binary intent is clear.

Right now the disk summary shows each partition's offset as pp.Offset / (1024UL * 1024) followed by "MiB". The capacity input parser turns a plain number into bytes as (long)(g * 1000000000.0), with a comment saying these are decimal gigabytes, like Explorer. Anything that isn't a plain number goes through Sizes.Parse. Both literals repeat units the Sizes helper already owns, and a reader has to count zeros to tell binary MiB from decimal GB. I'll swap them for Sizes.MiB and Sizes.GB rather than adding local constants, so there is one source of truth next to Sizes.Short and Sizes.Parse.

Before relying on them I need to confirm two things in Sizes. First, GB must be exactly 10^9 and not 2^30, or typed sizes would quietly grow by about 7%. Second, MiB must have a type that divides a ulong offset cleanly. A signed long would be an ambiguous or invalid ulong/long operation, so it probably needs to be ulong or a constant that converts implicitly. A double would make the offset print with decimals. Multiplying the double g by GB keeps the existing truncating cast. A test should pin "1" and "1,5" to 1000000000 and 1500000000 bytes, keep zero and negative input at -1, and show a 1 MiB offset as "offset 1 MiB".